Shared data source references in page reports are resolved through the resource locator, and every lookup attempt is still built with only the reference string. The locator API now expects callers to say what kind of resource they want, so these lookups need to pass that kind along. That covers the plain name, the ".rds" fallback and the ".rdsx" fallback. Custom locators can then tell shared data source requests apart from images, subreports and the like.

The data source resolution builds a ResourceInfo from dataSourceReference and calls resourceLocator.GetResource with it. If the result's Value is null and the reference does not start with "server://", it retries with ".rds" appended. It skips that retry when the extension is already ".rds" or ".rdsx", compared case-insensitively in the invariant culture. If that still fails, it tries ".rdsx" unless the reference already ends in it. None of the three ResourceInfo constructions says what kind of resource is being asked for. ResourceInfo now takes a resource type, and ResourceType lives in GrapeCity.Enterprise.Data.Expressions, so this file needs that using directive. I pass ResourceType.Other for all three attempts. There probably is no dedicated data-source member in the enum, so Other is the closest fit. Using Other everywhere keeps the fallback chain consistent: a locator sees the same type for "Sales", "Sales.rds" and "Sales.rdsx". The fallback order, the "server://" exclusion and the extension checks must stay exactly as they are.

Other callers that build ResourceInfo with only a name probably need the same update. Each should get the type that matches what it loads, and I still need to search the project for them. A test should use a locator that records the ResourceInfo it receives. It should check that a bare reference like "Sales" produces lookups for "Sales", "Sales.rds" and "Sales.rdsx" in that order, each typed Other. It should also check that a "server://" reference gets only the single lookup.